The HUD timer in a level does not match the level's end tally. It counts wall-clock seconds from when the HUD was created. So it keeps running while the game is paused, and it keeps running after the ship reaches the exit. The timer should show the same seconds the tally reports: frozen while paused, stopped at the exit, and equal to the hourglass figure on the level-end screen.

Right now Hud stores its own start time, taken from TimeManager.CurrentTime when it is constructed. Every frame it shows the whole seconds since then. GameplayScreen already has GetHourglassCount, which subtracts mSecondsPaused from GetSecondsSinceEntering, so the two disagree once the player pauses. Even that count has gaps. While the game is paused it still grows, because the current pause only goes into mSecondsPaused when the game resumes. It also never stops at the exit. I could teach the Hud to track pauses itself, but that would duplicate state. I'd rather have the Hud read GetHourglassCount from the current screen and make that method correct. While IsPaused is true it should also subtract the time since mTimePaused. When the ship reaches the exit, I capture the count into a field just before creating the LevelEnd screen, and return that field whenever mLevelEnd is set.

The ordering at the exit matters. The snapshot has to be taken before mLevelEnd is assigned, or it would read its own unset field. The test should check three things. During a pause the HUD timer text stays unchanged across a few seconds. The count at the exit still matches the entered seconds minus the paused time. A second after the tally finishes, the HUD text equals the level-end hourglass text.